On the warehouse entry (depo giriş) screen, a line's quantity is not updated after stock is placed on shelf addresses, or after serial/lot numbers with quantities are entered. The line keeps an old value, so the saved slip can carry the wrong amount. Each line's quantity should equal what was actually distributed to addresses or lots, and the UI tests should check this.

The production code copies `IM` from `YM` in three places. One is when the shelf form closes, for each item in `gelenListe`. The others are in the lot handling on the entry form, where `list3.IM` takes the line's `YM`. Neither place recalculates `YM` from what the user just entered, so `IM` gets whatever stale value `YM` had. The fix sets `YM` from the sum of `Adresler` quantities, or from the sum of `Satirlar` `YuklenenMiktar`, before the copy. I keep the existing `IM = YM` assignment instead of writing the sum straight into `IM`, so both fields stay consistent for any later code that reads either one.

The UI tests need to pin this down. In the shelf test, after `Ui.Scan("RAF001")` opens the shelf form, I assert that `giris.liste[0].IM` is 5, which is probably the amount the test assigns to that address. In the depot flow test, the dialog handler currently only answers `frmOkutulanUrun`. I add a branch for `frmSeriLotSecimi` that enters lot "LOT1" with quantity 7, calls `btnLotEkle_Click` and saves. I then scan a second, lot-tracked barcode, 8690000000001, and assert that the `IM` values across `liste` are 10 and 7, in that order. This covers the plain line and the lot line before the slip is saved and the exit flow runs.